The move-task test flow never checks whether a move task can still be cancelled once its stock has been picked down. We want the test to confirm that cancelling at that point is refused with a clear message, so this rule cannot quietly regress.

The test walks a move task through its life. It confirms the pick-down with ConfirmMoveDown, first rejecting a quantity of 61 against a task quantity of 60, then accepting 60 with "下架成功". After that it looks up the invcode and runs ConfirmMoveUp. Nothing in this flow calls Cancel_MoveTask while the task is in progress, so there is no check that a task already being worked cannot be cancelled.

The natural place for that check is right after the successful pick-down and before the put-away. At that point the task has started, and Cancel_MoveTask with the same warehouse "W11", owner "O11", the task id, operator "u11", DBNo "0" and Language "zh_cn" should return code "1" with "该移库任务已取消或已开始作业,不能取消". The assertion should pin down both the code and the exact text. The next step, ConfirmMoveUp, then also shows that the refused cancel left the task usable. Putting the call in the existing flow avoids building a separate task fixture, and since only the test changes, the service behaviour itself probably needs no change.